The letter-of-credit service no longer lines up with the domain and the services around it. It still uses the old names for letter statuses, step kinds, control account types and the bank payment method, and it calls the journal's account helper with an outdated argument list. Opening a new letter hands its work to a core routine that does not exist, so letters can't be opened at all. The service should work against the current model again. Opening should validate input, accept safe retries and store the letter as opened.

Right now the service refers to LcStatus.Open and LcStatus.Paid, to LcStepKind.MarginPayment and LcStepKind.Retirement, to ControlAccountType.TradeReceivable, TradePayable, CustomerVat and SupplierVat, and to PaymentMethod.BankTransfer. The domain now uses Opened and Retired for the statuses, Margin and Retire for the step kinds, AccountsReceivable, AccountsPayable, OutputTax and InputTax for the control types, and Bank for the method. OpenAsync wraps OpenCoreAsync in a transaction, but that method is missing. None of this is a change in behaviour. The code is simply out of step with the model, and the entry point for opening a letter has nothing behind it.

For the renames I want the meaning to stay exactly the same. The "open" list filter still takes opened and shipped letters. Paying margin, retiring, adding bills and cancelling are still allowed only while the letter is opened or shipped. Only an opened letter can be marked shipped. A retirement that settles every bill moves the letter to Retired and sets RetiredOn. Cancelling that retirement moves a retired letter back to Shipped and clears the date. The bulk retired-amount query and the detail view both sum live Retire steps. The loan-account check keeps rejecting receivable, payable and both tax control accounts under their new names. The margin-versus-retirement guards move to Margin and Retire as they are. The bank-charge account now goes through EnsureAccountByCodeAsync with an explicit debit normal balance and ControlAccountType.None, because the helper's signature asks for them. I'm not reshaping any of this logic, only pointing it at the current names, so the risk stays low.

OpenCoreAsync follows the pattern the sales and payment services use. It first checks the feature flag through OnAsync. If there is a ClientRef, it takes the "client-ref" document lock and returns the letter already stored under that reference, with its steps included, so a repeated click does not create a second letter. After that it validates the input. The number must be present and at most 50 characters. The currency must be a three-letter code, uppercased. The amount must be positive. Margin must be from 0 to 100. Expiry can't come before OpenedOn. Notes go through Clip. The bank account must exist and be of Bank type, and the party must exist and not be a customer. A duplicate number is a conflict. The branch comes from PostThroughAccountAsync on the bank, so the letter belongs to the branch its money moves through. The letter is created with status Opened and returned as a DTO.

I also want a small SaveAsync helper for recording steps. It wraps ConcurrencySafeSave.SaveGuardedAsync with a message naming the letter and the step number, so the step paths report a concurrent edit the same way every time instead of each building its own message.

The named arguments passed to LcDto have to match that record's parameter names exactly, so the cancel-related flags still need a look against the record. Callers elsewhere that use the old enum names, including mappings, tests and the front end if it sends or reads status strings, probably need the same renames. Stored enum values also need checking: if they are stored as strings, existing rows would need migrating.

Tests should cover opening, each validation message, a duplicate number, and a ClientRef replay that returns the same letter. They should also check that the open filter includes shipped letters, that a full retirement sets Retired and its cancellation goes back to Shipped, and that a loan account tied to AccountsPayable is refused.